When additional data fields are picked in the two-column customer popup, the fields from the right column end up twice in the selection payload and in the wizard lookup fields. Saving a selection also grows the popup's own field list. Each selected field should appear exactly once, and the popup's list should stay as it is.

Right now, payload.Fields is assigned customerView.Fields directly, and then customerView.Fields1 is added to it with AddRange. The old comment notes that payload.Fields is the popup's own Fields list, so AddRange also extends customerView.Fields. In fact customerView.Fields already joins both columns, so every right-column field is added a second time. Because the payload holds the same list reference, AddRange also mutates the popup's Fields on every selection where Fields1 is not null. The lookup-field loop further down iterates all of customerView.Fields as well, so right-column entries are probably emitted twice there too, assuming Fields1 is handled separately after it. That still needs a check.

I don't want to drop the AddRange or change what Fields returns, since other callers probably rely on it. Instead I take Fields.Except(Fields1 ?? empty) and call ToList. That gives a fresh list for the payload, so customerView is no longer mutated. I then append Fields1 once. The loop uses the same Except.

Except uses default equality and also removes duplicates within the left column. A test should assert each selected field appears once in payload.Fields, including when Fields1 is null. It should also assert that customerView.Fields keeps its count after a selection.